Permission drafts describe their reach through a scope value that is not shared across the permission code. The Linux permission service should judge a draft's reach using the same scope vocabulary as drafts, components and rows everywhere else. Without that, the platform services cannot agree on what a draft reaches.

The Linux permission service's admission check rejects a draft unless its scope is `PermissionChangeScope.Object`. It also rejects a draft whose changes are empty or default, or number more than two. It needs exactly one non-owner `AssignPermissionPrincipal`. It allows nothing besides that assignment and `ChangePermissionMode` entries whose `Bits` and `TouchedBits` stay within 0x0FFF. The scope type is being consolidated into a single `PermissionScope` enum that drafts, components and rows share. In that enum, `Object` is an alias of `Objects`, alongside `SingleObject`, `Self`, `TargetOnly` and `OriginalItem`. So comparing against `PermissionScope.Object` keeps the same single-object meaning.

I only swap the type name and leave the rest of the condition as it is. Other callers and the draft type probably have to move to `PermissionScope` too; that still needs a look. A test should confirm that an object-scoped draft with one group assignment plus one mode change is still admitted. It should also confirm that any scope other than `Objects`, such as `SelectedAndDescendants` or `RecursiveMode`, is refused. Because the aliases share one value, a draft built with `SingleObject` or `Self` is admitted just the same.